The project no longer builds cleanly because the bare name Brush in the alternating-row background helper and in the rich text control's signatures is now ambiguous, or probably binds to the wrong type. These controls must keep using the WPF media brush so that rendering and theming behave as before.

The helper keeps a cached brush field. GetBrush returns it and CreateBrush builds it from the background colour and the alternate colour, starting from a frozen SolidColorBrush. All three are typed as plain Brush and rely on the System.Windows.Media import. The other control does the same in CreateRun's defaultForeground parameter and in IsDefaultColor. Another type called Brush is probably now in scope for these files, so the compiler either reports an ambiguity or resolves to the wrong type. Color, SolidColorBrush and SystemColors do not seem to clash, so I leave them unqualified.

I could add a using alias per file. Writing System.Windows.Media.Brush at the few places it appears is more explicit and keeps the fix local, and it does not affect anything else the files import. The behaviour stays the same: the brush is cached and rebuilt only when a theme colour changes, and IsDefaultColor still checks for SolidColorBrush. The main test is that the project compiles. Beyond that, GetBrush should still return a frozen WPF brush, and CreateRun should still accept a WPF foreground.